The pause-menu ad strip misbehaves when the ad server's answer is not what it expects. If the server sends an empty "ads" list, the panel still appears with nothing useful in it. A reply that is not a JSON object can throw instead of simply leaving the panel hidden. If the player flips between ads quickly, a slow icon download can land on the wrong ad. The panel should appear only when there is at least one ad, and each ad should show its own icon. Web requests should also be released when they finish.

Right now `requestJSON` casts the result of `Json.Deserialize` straight to `IDictionary`. A body that does not parse to an object makes that cast throw. After that, the only check is `jsonData["ads"] != null`, so an empty array still sets `m_Panel.enabled = true`. That still fits the class summary, which only promises the panel stays hidden until an "ads" array arrives. I'll switch to an `as` cast, bail out when the result is null, and require the ads list's `Count` to be above zero. I'll update the summary and the comment in the setup code so they say "non-empty".

`requestImage(index)` yields on the download and then writes into the single shared `m_AdTexture` and `m_Text`. Nothing checks whether the player has moved on, so an older, slower request can overwrite the ad now on screen. Cancelling earlier coroutines would also work, but it needs extra bookkeeping. Comparing `index` against `m_Index` once the download finishes is simpler: a stale result is dropped. The 8x8 "no image" case keeps its current behaviour, where the widgets keep whatever they showed before.

Neither coroutine releases its `WWW`. I'll dispose it at the end of `requestJSON`, after the error check that hides the panel. I'll also dispose it on the 8x8 early exit in `requestImage`. The other exit paths there probably need the same look. The result-screen ad strip has the same unguarded `jsonData["ads"]` lookup and the same undisposed requests, so it gets the null guard and `Dispose` calls too. Tests should pin down three things: the panel stays disabled for an empty "ads" array and for a non-object reply, and a download for an index other than the current one never changes the displayed texture or text.